On the I/O page, the CAN ID and mask byte boxes take hex text, but a box that is cleared, or that briefly holds text that is no hex byte, raises an error while the binding reads it back. Such text should leave the byte in the configuration as it was, the same way the numeric boxes already behave, so editing these fields never interrupts the user.

Today each ID and mask text box binds to a `Mask_ID_Byte_` column (and its ID counterpart). Format shows the byte as two hex digits, and Parse turns the text back with `Byte.Parse(..., NumberStyles.HexNumber)`. That throws whenever the text is not a hex byte: an empty box, a value past "FF", or a non-hex letter that is still in the text when the binding reads it, before the TextChanged handler strips it. The comment even admits the text "must fit in a byte". I want Parse to use `Byte.TryParse` with `CultureInfo.InvariantCulture`, since hex digits should not depend on the user's culture. When that fails, it should hand back the column's present value so nothing changes.

The numeric binding handlers already fall back to the current value by looking it up through the binding's `BindingManagerBase`. Rather than copy that lookup into two lambdas, I am pulling it into an internal `CurrentValue(Binding)` on `ConfigurationPanelUserControl` and calling it from both here and there, casting `sender` to `Binding`. The early-return guard on DesiredType stays as it is. A test should type text that is no hex byte, such as an empty string or a letter, into an ID box, end the edit, and check that the stored byte is unchanged. A valid entry such as "1A" should still give 26.